The coach compose-message page model no longer compiles. The shared enums it uses, such as ResultType, now live in a single RalriVio.Enums namespace, and the old location and its Null member are gone. This page model still refers to them the old way. It has to build again without any change in how recipients are sent: parent rows still go to guardians, student rows to students, and rows whose TabbedType was never set still go to staff. The view toggles and the check-all logic must also behave as before.

This page model leans on ResultType throughout. The search-loading code stamps TabbedType as Parent on the parent list and Student on the student list, and leaves staff rows alone. The helper that takes a switch index sets TabbedType to Parent, Student or Staff. CheckAllList filters SearcResultList by a ResultType argument. The view-toggle handler unchecks rows by ResultType. CreateRecepientList sends a row down the staff branch when ResultType is Staff, or when TabbedType is Staff or ResultType.Null. All of these use the bare name ResultType, which the file no longer resolves now that the enums sit under RalriVio.Enums.

Other files in the same move show the pattern. The sibling coach page models write Enums.ResultType.Staff, Enums.ResultType.Student and Enums.ResultType.Parent. One of them changes SearchType.user to Enums.SearchType.Student. The parent page models drop their using lines for RalriVio.ViewModels.Enums, RalriVio.Resx and RalriVio.Views.Parent. So I'll qualify every reference here as Enums.ResultType, which resolves from the RalriVio.PageModels.Coach namespace. I could add a using directive for the whole file instead, but that would break with the siblings. It could also clash with the ResultType property name used on the row models, so the short qualifier seems the safer way and matches the rest of the folder.

The harder part is ResultType.Null. The staff test in CreateRecepientList depends on it, because staff rows are never given a TabbedType and must still land in the staff branch. The relocated enum probably has no Null member. An enum property that was never assigned holds its default value, which is 0, so I'll compare TabbedType against the literal 0. C# converts a constant 0 to any enum type, so this compiles without a cast. It keeps the same meaning as long as 0 was the value the old Null stood for. I'll update the comment above the staff list and the summary on CreateRecepientList to say "unset (0)" instead of Null, so the docs match the code.

The risky edge case is which member of the new enum holds the value 0. If Parent or Student were 0, the parent and student rows tagged on load would fall into the staff branch, because that test runs first. Guardians and students would then silently get staff recipients. I still need to look at the new enum's declaration and confirm that 0 is left unset or belongs to a member that never gets assigned to TabbedType. If Staff is 0, that happens to be harmless for this test.

Apart from the renames, nothing else in the file changes. The GUID TryParse guard for ParentId, the double recipient for staff, and CheckAllList storing its result in IsCheckedAllStaff whatever type is passed all stay as they are. The remaining files in the move, the other coach and parent page models, the new models and the Facebook page model, have to compile together, so I'll build the whole project rather than just this file. I also want to grep for any leftover bare ResultType or SearchType references.

For tests, CreateRecepientList should be pinned with one row of each kind. A staff row with TabbedType left at its default should produce staff recipients. A Roster row tagged Parent with a valid ParentId should produce guardian recipients, and one with an empty or malformed ParentId should produce none. A Roster row tagged Student should produce a student recipient. CheckAllList should return true over an empty match and false when any matching row is unchecked. A test that asserts the numeric value of each tag the loader sets would catch an enum reordering early.